On the super-admin form, the per-user options screen leaves some controls unfilled. The "Evidencije" module checkbox and the "show SQL query in delta sync" checkbox do not show the logged user's current settings. The Telravo external-program label stays empty. An admin opening the form sees misleading state for these settings and could overwrite them without knowing their real values.

The block that fills the form reads the per-user settings object with a With block. It sets many checkboxes, such as cb_FIN_EXPORT_OTHER_ERP, and it sets the external-path labels for Delta Omega, Case Blue, Produx, the MySQL web shop and the SN Snack paths. It never touches cbEvidencije, cbShowQUERY or lblEXTERN_TELRAVO, so on load they keep their designer defaults. The fix is to set cbEvidencije from HAVE_EVIDENCIJA_MODUL and cbShowQUERY from SHOW_SQL_QUERY_IN_DELTA_SYNC, next to the other checkboxes. lblEXTERN_TELRAVO gets Txt(.EXTERN_TELRAVO), beside the other EXTERN labels, so it follows the same empty-value handling.

Loading is only half of this. The shared cbLOCAL_CheckedChanged handler also needs these two checkboxes, so a toggle is written back to G_Postavke_LOCAL and sets is_PostavkeChanged. btnLOCAL_TEXT_Click needs the Telravo, Produx and web-shop buttons so those labels can be edited. One edge case: setting Checked during load probably fires CheckedChanged, as it likely does for the existing boxes. I still need to check whether is_PostavkeChanged gets raised spuriously. A test should open the form with known values and check the two boxes and the Telravo label reflect them, then check that a toggle round-trips into G_Postavke_LOCAL.